The modules test never checks the manual targeting toggle. After equipping the modules, the test should switch the tank to manual targeting and confirm that the auto-target HUD element reads "MANUAL TARGET". Without that check, a regression in the toggle or its label would go unnoticed.

Right now the test presses the number keys for the modules and then L in one burst, waits 0.2, and checks only the turret icon alpha, the decoy smoke module colour and night vision. Nothing covers the Z key, which probably toggles between auto and manual targeting, and nothing reads the Hud/AutoTarget node. I want that covered without weakening the checks that follow.

I'll swap L for Z at the end of the module key sequence, wait 0.2, and assert that the AutoTarget node has the label "MANUAL TARGET". After that I press L on its own with another short wait, so the turret, module and night-vision assertions run after the same keys as before plus Z. Splitting the input this way also keeps each assertion tied to the key that caused it. The test should also pin down that Z does not disturb the later turret and module states. Whether Z and L interact at all still needs a look.